In the generated web panel for a multi-row action that has a back link, the back link probably returns to the caller even when the selection check fails. The user is taken away from the panel, so the "Select at least one customer" message does no good. The back link should return only once the action has actually run. The order-numbering checks for the same panel are also split between the job's test and a separate order test. The job's test should pin the whole order scheme, so one rendering is checked in one place.

The action body the helper builds today does three things in order. It saves the grid state, runs 'Check Selected Rows', and then branches: on &SelectedError it shows the message, otherwise it calls AssignCustomers with &GridRows and clears the grid rows. The helper's comment says a back link returns to the caller "at the end". I read that as a Return placed after EndIf, so it runs on both branches. The current expectation in the job test stops at EndIf and never looks at what follows, which means it passes only while the Return is after the branch, not inside it.

The fix belongs in how the action body puts its back link. When the action has a rows check, the Return should go inside the success branch, after 'ClearGridRows'. On the error branch the user then stays on the panel and sees the message. I could keep the Return at the end and add a test on &SelectedError before it, but that only repeats a condition the code already branches on. Putting the Return inside the existing Else is simpler and reads the same in the generated code. An action without a rows check has no branch, so its Return still probably belongs at the end. That case needs a look in the helper so it does not lose its back link. The helper's comment about the back link also needs rewording to match.

The test should pin the whole event tail, from 'Check Selected Rows' through the Return inside Else, EndIf and EndEvent. Running the expectation to EndEvent is what rules out a second Return, or any other line, between EndIf and EndEvent. A short comment next to it says the back link returns only once the action ran.

The order checks are the second part. Job04_OrdersByComboConditionAndColumn checks the initialization of &OrderedBy and &OrderSelected, the manager-only Balance item, the Click event and the first sort case. The numbering itself is checked by OrderTests, in another test file, against the same default WebPanel rendering: combo items 1 to 3 (Name, Balance, Id), then an ascending and a descending pair per sortable column, numbered 4 to 7. Two tests rendering the same panel for one behaviour is duplication. The job test is the natural home because its name already promises orders by combo and column.

So I render once into a local string and assert everything on it. That covers the AddItem blocks with &OrderOptions and &FirstOrder for each of the three combo orders. It covers the OnSortChange cases and Order ... When lines for CustomerName and CustomerBalance, ascending at 4 and 6 and descending, in parentheses, at 5 and 7. It covers the Refresh mapping, where &OrderSelected > 3 sets &OrderedBy to 0. It also covers the "(Select an order)" item, the hidden combo when &OrderOptions <= 0, the fallback to &FirstOrder when &OrderSelected <= 3 and not included, the three combo Order lines, and the default Order CustomerName after the last column order. The single Balance-order assertion goes away because the three-line combo block contains it.

Removing the numbering test from OrderTests in the other file happens alongside this. The test of forced first order without sortable columns, and of a prompt with no &OrderedBy, stays there because it needs a modified template. The boundary at 3 matters most, since it separates the combo's orders from the column orders. The "> 3" test in Refresh and the "<= 3" tests in the visibility logic both have to be asserted exactly.